The MetaDataType enum has been renamed to readable members: None, CodesOnly, TickerOnly and TickersAndCodes. The shared sample's search dialog still uses the old TickerCodes member when loading and saving the "tickers and codes" choice. It needs to compile against the new names and keep that radio button working.

The sample's search options form reads m_Search.MetaData when it loads. It checks the matching radio button, and it writes the value back from whichever button is checked when the user saves. The "tickers and codes" branch compares against MetaDataType.TickerCodes and assigns that same member. That member no longer exists now that the enum offers TickersAndCodes with value 3. The API itself already defaults to TickersAndCodes and maps TickerOnly to 7 when building the request. So the fix is a straight rename in both the load branch and the save branch, and the two must stay in step so a round trip keeps the choice.

I still need to check that the other branches use the new members. The codes-only branch is one example, and I can only see its assignment, not its condition. I also need a project-wide search for any leftover old names. A test should pin down that selecting the tickers-and-codes option stores TickersAndCodes and that reopening the form re-checks the same button.